The setup tests for nugget templates and file path swapping only check what the admin pages write: a settings value or a row in tblKBUploadFiles. They never show that the rest of the system uses those values. A template could point at the wrong folio, or a swapped path could still serve the old file, and the tests would still pass. I want both tests to check the outcome a user sees. A folio made from a template must be built from the folio the template currently names. After a path swap, the file must be downloadable and must come from its new location.

Right now TemplateIsAddedUpdatedAndFolioFilesListed adds a template with InfoID 1 and then updates it to a freshly inserted folio. It checks the grid text and reads the NuggetTemplate setting directly. PathSwapPointsStoredPathsAtTheMovedFiles inserts a bare tblKBUploadFiles row whose path contains name & "old". It swaps the substring for name & "new" and asserts the stored path equals the new one and that File.Exists on it. Both tests stop at storage. Nothing confirms that QuickAttach resolves a template name through that setting, or that FileAccess.aspx reads FilePath when it serves a download.

The gap I want to close is the path from the setup pages to the pages that consume their data. The most direct consumer I can drive from a test is QuickAttach.aspx. Given a tid and iid=-1, it creates a new folio from the named template and attaches an uploaded file. Its response writes the new InfoID into qa1_hfld and the FileID into qa1_hfilefld. I'll add a private shared helper that does the GET, posts the file through RadUploadKB with btnAttach and txtFileDetails, and pulls both numbers out with regexes. Both tests can then reuse it. It returns the folio InfoID and hands the FileID back ByRef, because the path test only needs the file and the template test only needs the folio.

For the template test I'll reverse the order. It adds the template pointing at the new folio first, then updates it to 1. The final target is then a folio with a known, stable title, which I expect to be "Standard Folio". A freshly inserted folio would be less useful as the target: a copy made from it would carry the unique name, and a wrong lookup could be harder to tell apart. After the update I'll call QuickAttach with the template name and assert the new folio's title. That shows the lookup follows the updated value, not the original one. The grid and file-list assertions stay, but the direct Setting check becomes redundant, so I'll drop it. One small thing: the helper overwrites fileID through ByRef. That is harmless because the file-list assertion runs before the call.

For the path swap, a hand-inserted row with a made-up path can't be served, so it tells me nothing about downloads. Instead I'll upload a real file through QuickAttach using the QuickAdd template, read back the path it was stored under, and write different content ("moved " & name) under root/name/a.txt. The upload says "as uploaded". If FileAccess still read the old location I would get the old text back, so the two contents tell the locations apart. The swap pattern becomes the full old path and the replacement the full new path. The uploaded path isn't under my control, so a unique substring isn't available, and the full path keeps the replacement limited to this one row, assuming the swap works by substring.

The test should pin down three things. The stored FilePath equals newPath exactly. The swap page still renders dgUploadList and spnStore shows the root. A GET of FileAccess.aspx?fileid= returns exactly "moved " & name. I'll rename both tests so their names say what they now prove. One thing still needs a look: I should confirm that Site.Get returns the response body as a string, and that FileAccess serves plain text without extra wrapping, or the equality check will be brittle.